Player tags don't reach players who connect after the tags were last set. Someone who joins later should get the current tag table on the next poll, even if nothing has changed since, so their hover names match everyone else's.

The existing tag test connects Ann, sets tags, and checks that Ann's proxy and my own hover names show the coloured [MOD] and [ADMIN] prefixes. It never covers anyone connecting afterwards. The poll probably compares the table with the last one sent and broadcasts only when it differs. If so, a newcomer arrives while the table is "unchanged" and gets nothing until an admin edits a tag. The cause is that "already sent" is tracked globally and not per peer. I'd rather track which peers have the current table, so each poll sends only to peers missing it. Resending the whole table to everyone on every poll would also work, but it wastes traffic. Peers that leave need pruning, and a peer that reconnects has to count as new.

The test should have a third player, Cid, join with no tag edits after he connects. It should check that within 2.5 seconds of running he receives at least one tag table, and that his latest table equals the last one Ann got. Comparing against Ann's copy shows he gets the same table rather than an empty or partial one. The test keeps the existing finally cleanup, so no tags leak into later tests.